The test WorkFlowExportToPDF_PicksEndpointAndFormulaByDocType makes a first WorkFlowExportToPDF call for a PaySlip alert before the fake services stub has a success answer set. So that call runs against whatever the stub does by default. The test should control every outbound call it triggers, so it stays deterministic and checks what it means to.

Right now the test creates a PaySlip alert and calls WorkFlowExportToPDF once. It then switches the alert to ContractorMobilsationAdvanceRecovery and only after that sets _services.Answer to return 200 with an IsSuccess payload. The first export therefore hits the fake services with no answer configured by this test. Depending on the stub's default, that call may throw, return junk, or quietly pass. I can't tell which without checking the fake. Either way, the test's result depends on state it doesn't set up.

The fix is to assign _services.Answer at the top of the test, before the first export. That way both the PaySlip call and the voucher call get the same successful reply. I'm not adding a separate answer for each call. The test is about which endpoint and formula get picked for each DocType, not about what the reply contains, so one shared success answer is enough. The later assertions on the second response and on the recorded requests stay the same.